In Awake of _QiTa_GuanYuan_S, the local that holds the attached Rigidbody is called by the generic name `component`. That makes the physics-flag copying harder to read at a glance. Rename it so it says what it holds, with no change in behaviour.

Awake declares a local `component` at the top. Later it fetches `this.labObj.gmeObj.GetComponent<Rigidbody>()` into it and, if the result isn't null, sets isRigidbody and copies useGravity, isKinematic and mass onto labObj. Otherwise it takes the else branch, which the comment says registers the object as non-physical with unit mass. The name `component` says nothing about the type, and the comments already talk about "an attached Rigidbody", so the code and its description don't match. I'm renaming the local to `body`.

The rename touches the declaration, the assignment, the null check and the three property reads. I'm keeping the declaration at the top, because moving it or inlining the fetch would go beyond a naming fix. Nothing outside this method can see the local, so nothing else has to change. Any test would only need to confirm that the Rigidbody and no-Rigidbody paths still set the same labObj fields as before.